When a transfer succeeds, a delayed transfer timer that is still pending can fire afterwards and start a second transfer. A successful transfer should cancel every pending retry or delayed transfer so the unit transfers exactly once.

In the success branch, where CanTransfer == 1, the method runs the callback and then removes only the "TimerCheckContinueTransfer" timer. The comment already says this removal exists so that a pending repeat cannot start a second transfer. There is also a timer named "DelayTrnsfer" (that spelling is the existing key), and it is left running. If it fires after the transfer has happened, it can probably re-enter the transfer path. I want to confirm that against whatever registers that timer.

The fix is to also call TimerManager.Instance.RemoveTimer("DelayTrnsfer") in that same branch, and to update the comment so it says "timers". I'll keep the key string exactly as it is. If I corrected the spelling, the lookup would stop matching the name the timer is registered under, and nothing would be removed. I'm leaving the CanTransfer == 2 branch and the failure path unchanged.

A test should trigger a successful transfer while a delayed transfer is still pending. It should then check that neither timer fires and that the callback runs exactly once.